When the exhibit weapon is switched several times in quick succession, asynchronous prefab loads can finish out of order. An older request can then overwrite the newer one, so the wrong weapon model appears. Only the most recently requested weapon should end up displayed.

Right now `Init` records `_nWeaponId` and queues a `ResourceManager.MyResMgr.AddRequest` for the weapon prefab, passing `OnLoadWeapon` directly as the callback. Every completed request reaches `OnLoadWeapon`, including requests that a later `Init` call has already superseded. If the loads complete out of order, a stale prefab can be applied after the current one. Even in order, each stale completion still runs `OnLoadWeapon` once for nothing.

My fix is a per-instance counter, `_nLoadSerial`. Each request takes the incremented value and wraps the callback in a closure that forwards to `OnLoadWeapon` only if that value is still the latest. I prefer this to comparing the loaded asset with `_nWeaponId`. Requesting the same weapon twice would defeat that comparison, and the asset/arg pair does not carry the id cleanly. I also prefer it to cancelling requests, because I don't know whether the resource manager supports cancellation, and that still needs a look.

A test should issue two `Init` calls before either load completes, complete them in reverse order, and assert that only the second weapon is applied.